The chart-loading code in ChartLib and the chart drawing and saving code are hard to follow because local variables have cryptic names such as Ti and T, which hide which string is the dataset's type name and which is the chart's type name. Clearer names are wanted, with no change in how charts load, save or draw.

When ChartLib loads a chart, it reads the DsType column from the ChartType row. It swaps the old namespace prefix for the new one, resolves the type with Type.GetType, and returns null unless the type exists and derives from DataSet. After re-reading the XML, it does the same with the Type column, checks that type against IVectorImage, and calls its constructor with the dataset. The two strings are named Ti and T, so it is easy to mix them up. I am renaming them to dsTypeName and typeName. I am not pulling the shared resolve-and-rewrite step into a helper, because this is meant to be a rename only, and the null checks and constructor call stay exactly as they are.

The same cleanup covers the chart classes. In the pie chart, cRow and bRow become typeRow and chartRow. Its load check has its own hardcoded prefix literals, and I am replacing them with ChartLib.oldNameSpace and ChartLib.newNameSpace so the rewrite has one source. That needs those fields to be reachable from there, which I still need to check. The line and bar charts get clearer names for their StringFormat and legend-position variables. A test should confirm that a chart saved under the old namespace still loads into the right type, and that an unknown type name still gives null.